The Spectral Response test checks the Greyling's health loss against ArenaRadius, which is an arena size and has nothing to do with damage. The check should assert that the Greyling lost more than the wolf's 20 pierce damage, as its failure message already says, so a pass shows the copy's damage landed.

The Spectral Response check records h0 before the two wolf hits. After the waits it asserts that h0 - mob.GetHealth() exceeds ArenaRadius. ArenaRadius is a distance used for the arena layout, so using it as a damage threshold is a unit mix-up. If the radius changes, the test's meaning changes silently, and the failure message, which expects "the wolf's 20 and the copy's share", describes a threshold the code does not check. The fix is to compare against the wolf's 20 pierce damage. A loss strictly above that means the spectral copy dealt damage of its own.

I keep the mob != null guard, since the Greyling can be destroyed during the wait. The message and the copies == 1 check stay as they are. The other test file has the same comparison against ArenaRadius in its Check call, so it has to change the same way. Otherwise the two versions of the test would disagree.